The shunt service can insert a shunt unit, read it back from a selection and update its values in place. When a unit cannot be updated in place, there is no way to swap it. The user has to delete it and place a new one by hand, and the position can drift. The service should replace such a unit with a new instance at the old one's exact location, carrying the new shunt data.

Today the insert-and-select test places a shunt with a single click at XYZ.Zero, selects it with ShuntSelection, and checks that primary flow and valve KV read back correctly. Nothing covers the case where the existing instance has to be thrown away. I want a service operation that takes the shunt as read from the model plus the new shunt definition. It should remove the old FamilyInstance and insert a fresh one at the old LocationPoint, not ask the user for another placement click. Reusing the stored point is the whole point of the feature. Reusing the insert path as it stands would consume a click from PlacementClicks, which a test with an empty queue would expose.

For the test, placing at XYZ.Zero proves nothing, because a fresh instance probably lands at the origin by default. So I place at XYZ.BasisX and assert the replacement's point IsAlmostEqualTo it. I also set the active view's GenLevel to the harness level, since re-placement probably needs a level to host on. The test changes Flow_ls to 0.5, calls the replace operation, and asserts five things: the call returns true, exactly one FamilyInstance remains, its Id differs from the original, its location matches, and GetPrimaryFlow returns 0.5. That helper probably lives in BelviLix.Plugins.Revit, so the test needs that using. The service interface and its implementation need the new member.